SpawnAnimalBot's two spawn checks copy `bots.Count` and `Bots.Count` into single-use locals before comparing and looping. The extra variables add noise and nothing else. The spawn logic should read directly off the lists. This is part of a small cleanup across the project, and behaviour must stay the same.

In both places where the player's distance falls between `dlow` and `dhi`, the code stores `bots.Count` in `c` and `Bots.Count` in `gc`. It then checks `gc < max` and loops `q` from 0 to `c` to find the nearest other bot. Each local is used once or only as a loop bound, so they add clutter without helping readability. I will inline them by comparing `Bots.Count` against `max` directly and using `bots.Count` as the loop bound.

The one thing to check is whether reading `bots.Count` on every iteration changes anything. It could only matter if the loop body added to or removed from `bots`, and the body as I read it only measures distances to find the closest bot, so the result should be identical. I'll still look at what follows in that block before relying on this. Both blocks get the same edit so they stay in step. The redundant casts in StatBar and the terrain generator are being tidied the same way. A test should pin down that spawning still stops once `Bots.Count` reaches `max`, and that the same nearest bot is found.